The tile providers in GalbeRo.MapProviders still refer to the old GMapProvider for their server letters. They also carry using directives for namespaces they no longer need. Please point them at the renamed GalbeRo provider type and drop the stale imports, so the providers match the current naming and the dead dependencies go away.

Each tile fetch loop does the same thing. It builds the address through MakeTileImageUrl, then draws a random index with Stuff.Random.Next over ServerLetters.Length. It then runs string.Format a second time to fill the {0} server slot. Both the index bound and the letter lookup go through GMapProvider.ServerLetters. The file also imports GalbeRo.LocationProviders and GalbeRo.TilesDownload, which the code here does not appear to use. I point both references at GalbeRoProvider.ServerLetters and delete those two usings. I do not want to add a local alias or duplicate the letter table. The same edit repeats across the sibling providers, and a shared static table keeps the letter list in one place.

The escaping of {{0}} in FormatImgUrl still matters, and I leave it alone. I still need to confirm that GalbeRoProvider really exposes ServerLetters with the same contents. Then I should check that no remaining identifier in these files resolves through the removed namespaces. A build, plus a test that the formatted URL contains a real server letter and no leftover brace, should cover it.